Calling the non-generic CompareTo(object) on a SerializableTimeSpan with another SerializableTimeSpan throws instead of comparing. It should compare the two wrapped time spans, so the type can be sorted and compared through non-generic APIs such as ArrayList.Sort and Comparer.Default.

Right now CompareTo(object) hands its argument straight to _timeSpan.CompareTo(obj). TimeSpan's object overload accepts only a TimeSpan or null, so passing a boxed SerializableTimeSpan throws. The existing comment even documents that failure. That makes the wrapper unusable wherever a collection or comparer falls back to IComparable, because those callers always pass instances of the same wrapper type.

The fix is to check whether obj is a SerializableTimeSpan and, if so, unbox it and route it to the strongly typed CompareTo(SerializableTimeSpan) overload. I still need to confirm that overload compares the wrapped values. I'll keep delegating everything else to TimeSpan, so raw TimeSpan and null keep their current results and other types still throw as before. I'm not converting to TimeSpan by hand because the typed overload already exists. I'll update the comment to match. Tests should cover less-than, equal and greater-than between two wrappers passed as object, plus a TimeSpan argument and null.